The two random-value helpers in DXIO, one returning a float and one an int between vMin and vMax, each compute their normalized random fraction with several redundant intermediate variables and casts. Simplify this so the helpers are easier to read, while their output and behaviour stay the same.

Both helpers lazily create _rnd, then take _rnd.Next() and cast it to float as uint_value. They divide that by int.MaxValue cast to float to get frnd, then cast frnd to float again as rnd. The final cast does nothing, and the name uint_value is misleading because Next() returns a non-negative int. I want to collapse all of this into one expression: _rnd.Next() divided by (float)int.MaxValue. Since one operand is float, the int converts to float before the division, exactly as the explicit cast did, so the fraction keeps the same rounding.

The scaling afterwards stays as it is: vMin plus the range times rnd, truncated with (int) in the integer helper. One edge case is worth keeping in mind. Float rounding can probably push rnd up to 1.0 for values of Next() close to int.MaxValue, so vMax may be reachable. That is existing behaviour and I am not changing it. A test could seed Random and check that both helpers return the same values as before.